When the zero-capture command is sent to the robot and the first packet is lost, the feedback timer's retries send the pose-capture masks instead of the zero masks. The robot then ends up with the wrong capture setting. Whatever masks were last requested, whether pose capture or zero capture, are what the robot should receive on every retry until it acknowledges.

Two paths start a PoseCaptureSet. Both clear m_sndTgOn[6], arm m_nTickCommandSendPoseCaptureSet to 8 and send once. One sends m_nPosCapEn and the other sends m_nZeroCapEn. The resend branch in the feedback timer always builds its packet from m_nPosCapEn, so after the zero-capture send, any retry quietly swaps in the pose masks. An existing comment already says so. The cause is that the timer has no record of which masks were last sent. I could add a second counter or a flag per command type, but that would double the retry logic. The simpler fix is a private byte[] field, m_nCapEnSent, set by each send path just before it calls PoseCaptureSet, and read by the timer on resend. The stale comment goes away.

Assigning the reference, not a copy, means that if m_nPosCapEn is edited while a retry is pending, the retry carries the new values. That is probably fine, since it is the latest request. Until the first send the field is zero-filled, but the counter is only armed by those two paths. A test should drop the first PoseCaptureSet frame and check that the retried frame carries the right masks.